Mailto links, and the support email, can come out corrupted. The sharing adapter puts the subject and body into the mailto URI raw, so any '&' or '?' in them changes how the URI is read. Callers also have to pre-escape their own text. Email subject and body should arrive intact whatever characters they contain.

Right now ProcessTechnicalUrlAsync unescapes only the address. It hands subject and body to ShareEmailAsync still escaped, because the Android adapter formats them into "mailto:{0}?subject={1}&body={2}" with no escaping. SendSupportEmail works around this by escaping "GardaRia Support" and its body itself. That scatters the rule across callers, and any caller that forgets breaks the URI. I'd rather make the adapter the single place that escapes, with System.Uri.EscapeDataString on subject and body, so callers pass plain text.

That means this handler has to unescape subject and body, the same way it already does the address. Otherwise they would be escaped twice. GetValueOrDefault can return null when a parameter is missing, and UnescapeDataString throws on null, so I fall back to string.Empty. The adapter guards against null the same way. The doc comment here and the one on SendSupportEmail both need updating, and the manual escaping in SendSupportEmail goes. Tests should check that a mailto with encoded '&' in the body reaches the adapter decoded, and that a missing subject becomes an empty string. Other callers of ShareEmailAsync and other platform adapters probably need a look for the same double-escaping.